The test scenes built for the example host leave out parts of the real game, so screen-size handling cannot be checked. The menu camera carries only a Camera, there is no looping sparkle effect, and the level camera has zoom but nothing that adapts to aspect ratio. The flashlight sits loose in the world with a clickable area and trigger of world-unit size, although the game treats it as a UI element that moves in screen pixels. I want the scenes to match the game closely enough that running at other screen sizes, now selectable with "--screen WIDTHxHEIGHT", shows real behaviour.

Right now the first scene puts a bare Camera at z = -10. The level scene gives its "Main Camera" a Camera and a CameraZoom, and nothing else. The "Flashlight" object is created inactive directly under the level root. Its LightDragAndDropScript gets a "ClickableArea" button of 1.5 by 1.5, and its "LightCircle" child has a trigger BoxCollider2D at default size. Those sizes only make sense in world units. The flashlight scripts probably work in screen pixels, so at any resolution the drag and trigger checks are probably measured against the wrong scale. Also, the game's resolution and aspect scripts never run, so a different screen size changes nothing. That gives little reason to support other screen sizes in the runner.

So I give the menu camera MultiResoluationScript, and I build a "Sparkle" prefab with Light and lightScript. A "SparkleLoop" object's loopScript gets that prefab as its chosenEffect, so whatever these scripts do each frame actually runs. The name MultiResoluationScript is misspelled, but I have to use the type's name as it is. On the level camera I keep a reference to the Camera and add PhoenixAspectRatio. Then I add a "Canvas" object with a Canvas whose worldCamera is that camera, plus a CanvasScaler and CanvasScalerScript, and parent the flashlight to it. The clickable area and the circle's collider both become 300 by 300, which matches the pixel space. I size the collider explicitly instead of relying on its default, because the default would be tiny on a pixel canvas.

Scripts that run every frame will probably log every frame, which is why the runner now groups repeated log lines. Pinch zoom on CameraZoom needs two fingers, and the touch command now accepts two. A test should run the level at both the default 1080x1920 and another "--screen" size. It should check that a touch inside the flashlight's 300-pixel area still picks the flashlight up, and that a two-finger touch reaches CameraZoom. Whether CanvasScalerScript expects a particular render mode on the canvas still needs a look.